After a short interruption the clock resumes with the wrong elapsed time: any whole minutes of the gap are dropped, so longer pauses undercount. Separately, the countdown schedule's first step sometimes never starts. Both should behave consistently so the displayed time stays accurate.

When the clock resumes within the NoStopSeconds window, tick is rebuilt as PreTickCount plus timeSpan.Seconds. That property is only the seconds component of the TimeSpan, from 0 to 59, not the total, so once a gap reaches a minute or more the minutes vanish and the count restarts too low. Casting TotalSeconds to int is the fix, and it truncates fractions the same way the old value did. A test should resume after a gap of a bit over a minute that is still under NoStopSeconds, and expect the full elapsed seconds to be added.

In the progress handler, the code that sets cil.index to 0, sets timer3.Interval from the first entry's sec and starts timer3 sits inside the same block that forces the last entry to mode 1. Whenever that block is skipped, the schedule never begins. I'll move the start out to stand on its own, keep the sec > 0 check, and add cil.length > 0 so an empty list doesn't index entry 0. I still need to check what condition governs the inner block, so I know which schedules start now.